Login and logout against the server are misbehaving. The authentication request body is not valid JSON because it ends right after the company value. When no language preference is saved, the default language does not match the language enum's naming, so the default language dictionary may not load. Logging out clears the local session before telling the server, so the server logout probably goes out without the user's token and the server session stays open. I want valid login requests, a default language that resolves, and server logouts that carry the token.

The login method builds its JSON body by hand with an interpolated string. The string opens the object with an escaped brace and ends after the escaped company value. It never closes the quote or the brace, so every authentication request is malformed. The fix is to close the company value and the object, with the doubled quote and brace escapes the verbatim interpolated string needs. Switching to a serializer would also work, but the existing EscapeJsonValue approach is fine once the string is complete, so I keep it. SetLanguagePreference falls back to AgilityLanguage.Language.English. The language loader builds the dictionary path from Language.ToString().ToLower(), and its comment gives "es" for Es, so the enum probably uses short codes. The default should be Language.En.

The logout path clears state in the wrong order. Logout calls UserAuthenticated.logout and UserSettings.logout, saves the configuration, and raises OnLogout. Only then does it call GetContent for the logout endpoint, with GetTokenHeader() built inline inside the Log.LogEvent call. By that point the token has probably been cleared. I will send the logout request right after SaveCredentials, while the token is still set, keep the response in a local, and log it at the end with the same Warning severity and the same 60_000 timeout. Next to this, the session teardown disposes _taskControlSession and _tokenControlSessionSource but leaves the fields pointing at disposed objects. Setting them to null right after disposal means later code that checks or reuses them sees no session rather than a dead one. Other code that reads these fields still needs a look.

Other files move with this. The PathSelector compares against LoginResult.Success, and the language loader now loads dictionaries from pack URIs. Tests should pin down four things. The login body must parse as JSON with username, password, source, device and company. The logout request must carry a non-empty token header. With no saved preference the language must be "En". Running the teardown twice must not throw.